In the date-merging routine that walks two lists of different element types, the intermediate date sequences are named lDatesDistinctSorted1 and lDatesDistinctSorted2. Neither is distinct or sorted; each only projects dates from one list. The names should say what the sequences actually hold, so readers are not misled.

The method projects each element of aListT through iDateT and each element of aListU through iDateU. It then concatenates the two sequences, applies Distinct, and orders by the date to get lDatesDistinctSorted, which drives the foreach. The two intermediate sequences are raw projections, possibly with duplicates and in list order. Their names borrow the "DistinctSorted" suffix from the final sequence, which wrongly suggests the dedup and sort have already happened. I'll call them lDatesT and lDatesU, matching the generic type parameters and the iDateT and iDateU delegates.

This is a naming change only. The queries, the Concat, Distinct and OrderBy chain, and the final variable name stay as they are, so behaviour is unchanged. Both variables are local and deferred, and their only use in this method is in the Concat, so nothing else needs editing. Existing tests of the merge output should keep passing as they are.